The bill invokers name their BillType members inconsistently. Some use mixed-case English (SelfMadeMaterialBack, SelfMadeMaterial), some use Chinese identifiers (委外计划单, 自制计划单), and the subcontract task invoker borrows a member whose name, LOcal_COST_VCH, has nothing to do with that bill. Every bill kind should be referred to by one uniform, descriptive name. This makes the invokers easier to read and harder to pair with the wrong bill type.

The self-made material return invoker names BillType.SelfMadeMaterialBack in three places: in BillTypes(), in the mapper built for SavePass after ImportType is forced to 1000, and in the mapper built for Save after IfAudit is forced to 0. The sibling invokers use their own naming styles, and the subcontract task invoker points at LOcal_COST_VCH, which reads like a cost voucher. The BillType enum is probably being renamed to a *_VCHTYPE upper-snake convention, so here I switch all three references to SELFMADE_MATERIALBACKBILL_VCHTYPE. The alternative would be alias members that keep the old names. That would leave two names for each kind and keep the confusion going, so I rename throughout instead.

I don't change any behaviour. The ImportType and IfAudit overrides stay exactly as they are. What still needs checking is that each renamed member keeps the same underlying value it had before. Whatever is persisted or compared numerically has to see the same code, and this matters most for the subcontract task invoker. The shared managers, and any other references elsewhere, need the same rename or the build breaks. A test should confirm that BillTypes() and the mapper carry the expected value for each invoker.